Many scripts across the state-machine code carry unused using directives, such as nested MainGUIStates sub-namespaces in the NewGameStates state classes. They clutter headers, trigger IDE warnings and obscure real dependencies. Remove the unnecessary imports while keeping everything compiling and behaving as before.

This file sits in StateMachines.MainGUIStates.NewGameStates and imports a long run of sibling and nested namespaces: ManagerWizardStates, ManagerSelectStates, NewGameStates.CoCStates, FavoriteStates, ResumeGameStates, MainSectorStates and MainSubStates. They look copied from a shared template, since another NewGameStates file has the identical block. I'll drop that block and keep StateMachines, MainGUIStates, NewGameStates, System.Linq and the earlier imports. Since the file is already inside NewGameStates, its own namespace and parents resolve without any help.

The risk is a type that really does live in one of those namespaces, such as a state it transitions to in CoCStates or ManagerSelectStates. That would fail to compile, so I need to check each file's references before removing anything, not assume the imports are dead. The same sweep covers other files: StartMenuStates, SMUtils, MatchEngineStates, PreMatchStates, General and the Assets._Scripts.StateMachines imports. In the file that still aliases Assets._Scripts.StateMachines.StateMachine fully qualified, the alias keeps working. There is no runtime behavior to test. A clean build with no new errors is the check.